In the language editor, adding new rows through the entry dialog ("Neue Zeilen eingeben") leaves the editor window unusable once the dialog is finished with: it stays locked, so the user cannot go on editing or save the language file. The rows typed in should still be taken over whether the dialog ends through OK with "keep open" unchecked or through Abbrechen, and afterwards the editor must be fully usable again, so that a save in the same session writes the new and changed entries into the language file.

Today frmEingabe never really ends: Button1_Click, when CheckBox1 is unchecked, and Button2_Click both just set Me.Visible = False. clsLanguageEditor opens the dialog with ShowDialog and, once it returns, copies frm.Eingaben into modtLanguage. The comment there relies on the dialog only hiding itself so the entered rows survive. Hiding a modal form gets ShowDialog to return, but it is not a proper close, and the window that opened the dialog probably stays disabled. That matches the symptom of a locked editor after entering rows.

The fix I want is to have both buttons call Me.Close() instead of hiding. A form shown with ShowDialog is not disposed when it closes, so Eingaben is still readable after ShowDialog returns and the copy loop in clsLanguageEditor keeps working unchanged. Only its comment needs rewording to say the dialog closes without being disposed. I prefer Close over disposing the dialog from inside, which would lose the rows, and over patching the editor to re-enable itself, which only treats the symptom.

The current test never notices this. It builds a clsLanguageEditor directly, calls AddDatensatz and SaveFile, and no editor window is ever involved. I'll rewrite it to go through clsLanguage.ShowEdit so the real frmLanguageEditorlinux is shown. That window is itself modal, so the test has to drive it from an Application.Idle handler that removes itself once the form is visible. It reaches the private moEditor through reflection to change row 1 to "Wait please", starts the timer that fills frmEingabe, and clicks NeueZeilenEingebenToolStripMenuItem. In the timer I uncheck CheckBox1 before the second Button1 click, so the dialog ends on the save-and-close path and the extra Button2 click goes away.

Once the entry dialog has returned, the handler records whether the editor is Enabled. It sets mstrSaveFile through reflection, probably so saving asks for no path, and clicks SprachdateiSpeichernToolStripMenuItem. It then forces Enabled back on before closing the editor, because a still-locked window would otherwise hold the test up. The test should pin down two things: the editor is usable after the dialog closes, and the saved file still translates lblInfo as "Wait please".